Several gameplay states leak or get wiped in ways players notice. A shield item running out empties the whole skill charge. Picking up a super speed item while the super speed skill is running leaves the skill stuck "in use," so the charge never refills and the skill can't be used again. A magnet ending during the super speed skill drops the magnet and god mode the skill should keep. The "item just collected" flag can clear early after back-to-back pickups. Candy-seeking progress carries over into the next run. All of these should behave consistently.

Start with the shield. ResetShieldSkill zeroes positive armor, hides shieldEffect and also sets directMove.skillCharge to 0. It serves both the Shield skill's end in UsingSkill and, probably, the shield item's expiry. So a plain item pickup wipes a charge the player earned. I'll take the skillCharge reset out of the helper and put it after the ResetShieldSkill call in the SkillType.Shield branch. The other callers then keep the charge. The alternative is a parameter on the helper, but that spreads a boolean over every caller for no gain. I still need to check the other ResetShieldSkill callers, like death or reset paths, and confirm none of them relied on the charge being cleared.

Super speed has two problems. When a SuperSpeed item arrives while isOnSuperSpeed is set and skillType is SuperSpeed, the code calls StopCoroutine("UsingSkill"). That kills the coroutine before its normal ending runs, so skillInUse stays true and canUseSkill stays false. The charge then never refills. I'll set skillInUse false and canUseSkill true right there, the same way the skill's own ending would. The second problem is that the skill branch raises speed and calls TransformToSuperSpeedEfect but never sets superSpeedEnable. A Magnet ending mid-skill probably checks that flag to decide whether to keep magnetEnable and godModeEnable, so it switches them off. Setting superSpeedEnable = true in the skill branch fixes that. I still need to check that the skill's end clears the flag again.

The ItemEating coroutine sets isItemEnable, waits two seconds, then clears it. With two pickups a second apart, the first coroutine clears the flag one second after the second pickup. I'll record Time.time in a new field on each pickup and only clear the flag when at least 2 seconds have passed since that time. That is simpler than tracking and stopping the earlier coroutines. Separately, the per-run reset zeroes deadCount, timePlaying and similar counters but not candySeeking, so I'll add it there.

Tests should cover these cases. A full charge must survive a shield item running out, and a double tap afterwards must still give armor 1 with the shield active. As Teemo with a full charge, a magnet picked up and then outlasted by the skill should leave skillInUse, magnetEnable and godModeEnable true. A super speed item picked up right after starting the skill should leave skillInUse false and let the charge climb again. A check that two close pickups keep isItemEnable for two seconds after the second one would also help.